Orbiting the camera by dragging turns the wrong amount on ordinary screens. The aspect ratio used to scale horizontal drags is worked out with whole numbers, so a 1920 by 1080 screen is treated as ratio 1 rather than about 1.78, and only screens with an exact whole-number ratio behave correctly. Horizontal drag speed should follow the real height-to-width ratio on any screen size.

In CameraOrbit.Start, ratio is set to Screen.height / Screen.width. Both operands are integers, so the division truncates before the result reaches ratio. The comment there even records that 1920 by 1080 gives 1 instead of 1.78. Gira probably multiplies the horizontal drag fraction by ratio, so any fractional part of the aspect ratio is lost. On a screen where the ratio is below 1, truncation would give 0, and horizontal orbiting would probably stop entirely. The fix is to cast one operand to float so the division keeps its fractional part. Once the code is correct, the comment describing the truncation becomes wrong and should go. I keep the ratio computed once in Start and do not change how Gira uses it, so the only behaviour that moves is the precision of that number.

The existing OrbitCamera test uses a 1000 by 2000 screen. Its ratio of 2 is a whole number, so integer and float division agree and the test never caught the bug. I'll switch it to 1000 by 1500 and scale the touch points to match. A drag of 0.1 of the width should then give 0.1 × 1.5 × 6000 / 60 = 15° around the up axis, which truncation would have made 10°. The vertical drag of 150 pixels is still 0.1 of the height and should still give 10° around the right axis. The test should also check that asseX keeps its 15° after that vertical move.